The spectrum code is full of explicit casts that convert values to the type they already have. Examples are `(float)` around arithmetic that is already single precision and `(int)` around the result of `MathUtils.NextPowerOf2`. The same clutter appears in the related DSP, statistics and signal files. These casts make the numeric code harder to read and trigger redundant-cast diagnostics. They should be cleaned out so the arithmetic reads plainly. Every computed value must stay exactly the same: bin frequencies, peak positions, padding sizes and spline coefficients.

Several spots in the spectrum class wrap expressions in casts that do nothing. The zero-padding step casts the result of `MathUtils.NextPowerOf2(data.Length)` to `int` before passing it to `ZeroPad`. `GetBinCenterFrequency` casts `bin` to float even though it is multiplied by `GetBinFrequencyRange()`. The flat-peak branch casts `(i + 1) - previousPeak.binPos` before dividing it by `2.0f`. The spline setup wraps the `sig`, `y2[i]` and `u[i]` expressions in `(float)`. The cutoff search returns `(float)m_sampleRate / 2`. The same pattern repeats across the other DSP files, so I want to sweep them together rather than piecemeal.

Dropping the `(int)` around `NextPowerOf2` is only a no-op if the helper returns `int`. The signature needs a look. If it returns something wider, that has to be settled first, because the same call sites exist in the convolution and constant-Q code. For the float casts, the casts are probably redundant because the other operand in each expression is already floating point. `GetBinFrequencyRange()` and `binPos` are probably float, `2.0f` is float, and `x`/`y` in the spline are probably float arrays. In each case C# already promotes the integer side.

The risky edge is division. Removing a float cast from an integer-over-integer division silently turns it into truncating integer division. That matters most for `m_sampleRate / 2`, which is returned when the top magnitude is at or above the threshold. The cast is only safe to drop if `m_sampleRate` is already a floating type, so I need to confirm its declaration before touching that line. The same check applies to the duration computations elsewhere that divide a length or stride by a sample rate. I keep any cast that actually forces floating-point evaluation.

A test should pin down exact outputs for known inputs. It should check that a 1000-sample input is padded to 1024. It should check that bin 2 with 43.07 Hz steps gives a centre near 107.67 Hz. It should check that a flat peak lands midway between the previous peak position and `i + 1`, and that the cutoff returns half the sample rate including any fractional part. It should also compare spline second-derivative values against values computed before the cleanup.